The window scanner's option for including more windows is named "attachable only", which does not say which windows it actually lets through. Orphan-memo re-attachment in Rescan and the diagnostic window dump both rely on it. The option should plainly say it includes untitled windows, with both callers keeping the broader set.

Rescan collects orphans: forms whose model is Attached but whose TargetHwnd is zero and which are not disposed. It then enumerates top-level windows with attachableOnly set to false and skips any hwnd another memo already holds. The diagnostic section does the same enumeration to print z-order, process, class, rect and title. Passing false to a negative-sounding flag is hard to read, and it hides what the callers want, which is windows without a title. Memo targets can be untitled, and the diagnostic dump should list everything. I am reshaping the scanner's parameter into a positive includeUntitled option, so both call sites here must pass true to keep their current broader set.

Every other caller of TopLevelWindows still needs a look, so that no default flips meaning when the parameter is inverted. A test should check that an orphan memo whose target window has an empty title is still re-attached. It should also check that a window already attached to another memo is not grabbed, and that untitled windows show up in the diagnostic listing.